Saving the request input screen breaks when a job has no name entry. An empty construction-name cell is null, so the entry fails and the typed amount is lost. Such jobs should save normally with the amount that was entered.

When the request input is saved, the loop over dgv1 looks up rqData by the key in column 2. It then sets ConstructionName from column 4 by calling Value.ToString().Trim() directly. If the construction has no name detail record, the cell's Value is probably null, so ToString throws a NullReferenceException and the entry aborts before the contract and paid amounts are set. The existing test already expects an empty string in grid[4, 0], which hints that the cell can be blank or null.

My fix is to route the value through CommonMotions.cnvString, the same helper style the key already uses with cnvInt. I expect cnvString to turn null into an empty string, but I still need to check that. I am not adding a null check at this one spot. Other direct ToString calls on grid cells probably deserve a look as well. The test should delete DetailNo 2 for the construction, type 500000 in the amount row, and click entry. It should then assert that RequestData holds RequestAmount0 500000 and TaxAmount 50000.